Several action handlers cast values from m_pActionParams to float even though the array already holds floats. Examples are the layer scroll speeds for the layer-type action and the text duration for ACTION_DISPLAY_TEXT. These casts add noise and suggest a conversion that never happens. They should go, with no change in behaviour.

The params array already stores floats. Neighbouring lines show this: fIndex and fStyle are assigned straight from m_pActionParams with no cast. So the (float) casts on fLayerSpeedX, fLayerSpeedY and fTextDuration do nothing. They make a reader wonder whether the storage type is different. The (int) casts on iLayerIndex and iLayerType are real conversions, since they truncate to integers, so I leave them alone.

The alternative the code hints at is to make every read uniform by casting everything explicitly. That only adds clutter, and it would hide the places where truncation really happens. Dropping the no-op casts keeps the meaningful ones visible. The values assigned are identical, so existing behaviour is unchanged. Other handlers in this file, and probably elsewhere, may have the same redundant casts and are worth a sweep. No new test is needed beyond the existing behaviour of layer-speed and display-text actions.